The offline tool-access cache and the account session each carry their own copy of the same binary record framing: a version header, a check that no bytes are left over, and wrapping of read failures. The cache also stores the in-flight check as a second sequence number that can only ever be zero or the current sequence. I want one shared way to frame these records, a cache record that says plainly whether a check is in flight, and lease and response parsing that are simpler and fail cleanly on malformed input. That way the two stores cannot drift apart.

Today ToolAccessCacheState holds Sequence, PendingSequence and LeaseJws. The begin step bumps Sequence and sets PendingSequence to the same value. Completion checks that the caller's sequence is nonzero and equals PendingSequence, then writes PendingSequence back to 0. So PendingSequence is either 0 or equal to Sequence, and a second long says no more than a flag would. I am replacing it with a bool Pending. Completion then accepts only when Pending is set and state.Sequence equals the caller's sequence. A stale completion from an earlier begin still fails, because a later begin has already moved Sequence on. IsEmpty becomes Sequence == 0, not Pending, and no lease.

Serialize and Deserialize in this class, and in NativeAccessState, each open-code the same work. They write an Int32 version, read it back, refuse trailing bytes and wrap any non-InvalidDataException as "corrupt". I am moving that into WindowsProtectedFile as Encode and Decode. Each record then only writes and reads its own fields, and the caller passes the version and the name used in error messages. I prefer a shared helper to a base class because these are unrelated sealed types with different constructors. A pair of delegates keeps each field layout readable where the type is defined. The cache still rejects a negative sequence inside its read callback.

The field layout changes while the version number stays 2. A cache file written with the old two-long layout will therefore probably be refused as noncanonical or corrupt, not read wrongly. I still need to look at how the store's Load treats an InvalidDataException. Whether the version should move to 3 needs a decision before this ships, since it decides how old caches are told apart.

Saved currently falls back to a full Transact when the store does not offer snapshots. On the tool store, that Transact rewrites the file even though the mutation returns the state unchanged. I want reads to go through ReadSnapshot only, so Saved will cast to IToolAccessCacheSnapshotStore. Every cache store, including test doubles, then has to implement that interface, and I need to check each one.

In the verifier, the hand-built epoch plus AddMilliseconds becomes DateTimeOffset.FromUnixTimeMilliseconds, which states the intent directly. The coordinator's Verify wrapper will also catch FormatException, so malformed base64url counts as "no usable lease" and does not escape. The verifier no longer checks jws for null itself. The wrapper probably screens null before calling, but I need to confirm that. ToolAccessHttpResponse.Parse stops mapping 401 to AuthenticationRequired because the caller handles that status before parsing. The summary comment is updated to say so, and I need to look at that caller path so a 401 does not reach Parse and fall into the invalid branch. Some argument guards in the constructors and store methods are also going away. I need to look at each call site that feeds them.

Tests should pin down several things. A begin followed by a matching completion clears Pending and keeps the sequence. A completion with an older sequence after a newer begin leaves the state untouched. A round trip through Serialize and Deserialize preserves all three fields, with and without a lease. A wrong version, trailing bytes or a truncated record each raise InvalidDataException with the given name in the message. A malformed lease string makes the wrapper return null and does not throw.